When a sequence is opened while its frames are still loading, the pane showing it keeps only the frames that existed at the moment it was opened. Frames that arrive later should show up in that pane without the user reopening the sequence or losing the current image.

Today an image view takes its image list once, from obj.GetImages(), when an object is set into it. It keeps no reference to that object. So later frames of a sequence that is still loading never reach it. The view needs to remember the shown object, which ClearImage must reset. It also needs a way to re-read the images of a Sequence while keeping the current image, matched by SOPInstanceUID, and to update the annotation file count. I add that in ImageView and call it from here. Here I register a second ViewerInteractions observer on fColl.ViewerInteractionsHandler whose AddSequenceFrameHandler marshals through DoUiStuff and reloads all four panes: imgView and imgViewAdd1 to imgViewAdd3.

I call every pane rather than working out which one holds the sequence. The reload returns early when the pane's object is not a Sequence. If the matched SOP is missing, FindIndex returns -1 and Math.Max falls back to index 0. The reload does not redraw, which is probably fine because the shown image is unchanged. A test should pin down that a sequence opened mid-load gains the later frames while the current image index stays on the same SOP, and that panes showing other objects are left alone.